The rename test for the dependencies dialog does not rename anything the way a user does. It rebuilds the dependency list by hand, copying what the search progress form does, and then clicks OK in the dialog. A fault in the real path (typing a new target name in the Properties grid, the search it starts, and the dialog it opens) would still pass. I want the test to rename a target through the Properties grid, accept the dialog, and check what the dialog listed and that only the target's own DependsOnTargets entry is rewritten.

Today the test's helper, RenameThroughDialog, creates its own DependencyWalker. It subscribes to DependencyFound and builds one ListViewItem per DependentElement, storing the element in the item's Tag, which is what the helper's comment says FormSearchingProgress does. It then constructs FormDependenciesCheck directly, shows it and clicks its AcceptButton. The test rests on that copied logic and not on the application's own. If the progress form stops matching the copy, or the grid stops starting the search, the test still passes.

The fix is to drive the rename from the real entry point: the property descriptor the Properties grid uses. Calling TypeDescriptor.GetConverter(prepare).GetProperties(prepare)["Name"].SetValue(prepare, "Setup") is what happens when the user commits a new name in the grid. I prefer this to opening FormMain and typing into a PropertyGrid. The descriptor path runs the same search and dialog without the cost and fragility of the main window. It also keeps the test in the same shape as the converter's schema-filter test in this class.

Going through that path opens modal windows the test cannot reach directly. The progress box of the search is one, and the dependencies dialog is another. The ModalAnswerer therefore needs a callback that decides per dialog. For a FormDependenciesCheck it reads the texts of the dialog's ListView items so the test can assert what was offered, clicks AcceptButton, and returns OK. For anything else it returns DialogResult.None, which leaves the progress box to close itself when the search ends rather than cancelling it partway through. The answerer's Cancel default stays as the fallback, and Assert.Empty(answerer.Messages) still makes any message box a failure. I still need to confirm that ModalAnswerer can take a callback in this form and honours None the way I expect.

I am narrowing the test to a target rename: Prepare becomes Setup, and Build has DependsOnTargets "$(Old);Prepare". This is the interesting edge case. Only the Prepare entry in that list may change; the $(Old) entry is a property reference and has to be left alone. The dialog should list exactly one dependent, Build. After the rename, prepare.Name must be "Setup", Build's DependsOnTargets must read "$(Old);Setup", and the project XML must contain DependsOnTargets="$(Old);Setup". That last check proves the change reached the project's XML and not just the DOM object. Because the property is no longer renamed first, the expected strings use $(Old) and not $(New).

The property-rename assertions go away with the helper. They covered rewriting both uses of $(Old) in Other and the $(Old) entry in Build. I should check whether that rename is covered elsewhere, and probably give it its own grid-driven test later instead of keeping the hand-built walker here. Once the helper is gone, some usings may be left unused, and I should tidy them.

The class summary should stop describing "the rename applied by the dependencies dialog". It should say that a target is renamed as the Properties grid does it, through the dependency search and its dialog, next to the grid converter's schema filter. This matches the direction of the nearby tests, which now go through the main window's real panes instead of building controls in isolation.